When a steal task needs more than one theft, stealing the first item leaves the player stuck with no next treasure to go after. The task should stay open, show its partial progress, and reveal the next treasure so the player can finish it.

After the first theft, the mission logic probably treats the steal as finished for presentation, or only sets up the next target when the task completes. While the task is still short of its amount, nothing points the player to another item. The fix belongs in the mission and treasure handling: a theft that does not complete the task has to bring out the next treasure, not advance the task. Advancing `currentTask` early would be the wrong fix, because the count must keep accumulating toward the amount. An edge case is the final theft: it should complete the task normally rather than reveal a further treasure. I still need to check how treasures are spawned or enabled to confirm this.

I'll pin the behaviour with a test in MissionTests. It loads with `Play.Load(0, 3)`, sets the "difficulty" preference to 4, and reloads scene 1. Then it walks the player to (-5, 0, 0) and runs 150 frames. After that, it asserts that the shop money is 15, the "MissionProgress" text reads "1/2", `Mission.Instance.currentTask` is still 0, and the player is `isThieved`. Together these show one steal counted, the task still open, and the loot taken.